Union-level additional price rows ignore stored price modifiers. A user's saved adjustments to a union's additional rows are not applied when the union's rows are rebuilt, so those rows fall back to their generated prices. Room rows already honour their modifiers, and union additional rows should do the same so that saved edits persist.

Today the union row builder loops over Union.AllAdditionalRows, creates each row with RoomRowGenerator.CreatePriceRowAdditional and adds it to allRows without consulting _priceModifiers. The comment further down even says stored modifiers are not applied to the union rows. Room rows take modifiers through ApplyPriceModifiers, which matches on group and full identifier. Union rows have no room identifier and no group structure, so reusing that grouping and fallback logic would be overkill. It could also hand them a group fallback they should not get. Instead I look for the modifier whose RoomIdentifier is null and whose FullPriceModifierIdentifier equals PriceModifierInfo.GetFullIdentifier of the new row. That is an exact match only, and I apply it with the fallback flag false, passing _adjustSellerTotalToMatchFusionPrice.

The null-conditional on _priceModifiers keeps the path safe when no modifiers exist, and rows with no match stay untouched. The comment should drop the "not applied" clause. Alongside this, user-added rows now get a VAT and their own modifier applied. Rows under the "" key in ApplyPriceModifiers stop taking the group fallback. Tests should check that a saved union additional-row modifier is reapplied, and that an unrelated modifier is not.